The discovery dialog is held in a field named `form_`, and in other places local menu items are named `sm1` and `gc`. These names say nothing about what they hold, which makes the UI code harder to read and maintain. I want descriptive names, with no change in behaviour.

In this file, two places open the device discovery dialog through the field `this.form_`. One is in the try block before the `SensorCollection.Instance.currentSensor` check. The other runs after a message form returns `DialogResult.Yes`. Each creates a `DiscoverForm(true, X, Y)`, shows it modally with `ShowDialog(this)`, then disposes it. The field is declared as `private DiscoverForm form_` next to `streamView` and `connectMode`, and another file uses it in the same way. The name `form_` does not say which form it holds, so I am renaming it to `discoverForm`.

This is a pure rename. The declaration and every use have to change together, or the build breaks. I also considered making it a local in a `using` block, but that changes structure, so I am keeping this to naming. The menu-builder locals `sm1` and `gc` become `subItem` and `clearItem` in the same pass. Compiling the project is the real check. Opening the discovery dialog from both paths should behave exactly as before.